The tail-alert check in IdleMotion logs the first enemy found in range, its distance and its signed height. The two locals that carry those values, howF and howH, are cryptic, and a reader has to find the comment to learn what they hold. Give them self-explanatory names so the check and its log line read clearly. Nothing about behaviour or log output should change.

In the tail-alert update, the method declares howF and howH up front and sets them to zero. Inside the enemy loop, the first enemy inside the range and height band sets enemyNear, records the enemy's name, stores d.magnitude in howF and h in howH, then breaks. When enemyNear flips on for the local player, the values are formatted into the "Tail alert ON" message. The only thing that explains what the one-letter suffixes mean is the trailing comment on the declaration. I am renaming them to howFar and howHigh. Those names read naturally next to what, and they sit well with the rest of the same cleanup, which replaces B with FindBone, frames with sampleCount, and headTarget with headYawTarget.

This is a pure rename inside a single method, so the declaration, both assignments and both interpolation sites have to change together. The format specifiers 0.0 and +0.0;-0.0 stay exactly as they are, so the log text is byte-for-byte the same. The comment about the first enemy in range not necessarily being the nearest still holds, and I leave that behaviour alone. No test beyond compiling is needed. At most, a check that the ON message still prints the same distance and signed height.